Every test that boots the game repeats the same steps: Player start, three engine frames, finding the LevelManager, loading the tables, and looking up the NetManager. Each copy varies slightly, and none resets the game's static state, so tests can leak into one another. The boot should be shared and behave the same everywhere.

Today the ClassesTests boot helper calls Player.Start with a temp directory under "classes-test" and "LogoScene". It runs EngineHost.Run(3), finds "LevelManager" and asserts LoadData. The Mix tab test separately finds "NetManager" to get the s_NetManager. BootTests, ServerShopTests and CareerTests each carry their own copy of this sequence, and ServerShopTests and CareerTests each carry their own pump. CareerTests also sets the level manager on GlobalData while the others do not. None of them clears statics such as GlobalData or the popup flag first, so the order in which tests run can change what they see.

I am putting this in one shared Host class. Its Boot resets the engine and statics, starts the Player, loads the tables and registers the level manager. Its Net property looks up the manager. Here Boot just takes the directory name and scene. SetDefaultMyTeamData stays local because only this class needs it. The tests should still pass as before: data loads, the NetManager is found, and the Mix tab test sets its network manager on Host.Net.